In the virtual player dialog, choosing a different zone leaves Start blocked. The refilled battle list already shows its first battle, but nothing counts it as selected, so a valid attempt count does nothing. The user must then pick a battle by hand. After a zone change, Start should work right away with the battle the list displays.

When the zone changes, the zone handler records the new zone name, sets _prepared to false and calls FillBattles. The comment there says Start stays blocked until a battle of the new zone is selected and SetParams runs. The trouble is that the refilled BattleList shows its first battle without reporting a change, so the battle-selection path probably never runs. _prepared stays false and playing with a good count returns an empty result. I don't want to make the Start path skip the _prepared check, because SetParams should still run for a real battle. The simpler fix is to call OnSelectBattle(BattleList.value) straight after FillBattles, which treats the shown battle as the chosen one. I also extend the comment so it says why that call is there. One case still needs a look: a zone with no battles, where BattleList.value may not point at anything valid.

For the test, I extend the existing zero-attempts test. After the play with a count of 2 has started and added a child to ItemsPlacer, I call OnSelectZone(0) and check that a play with "1" returns a non-empty result. I rename the test so its name covers the zone-change case too.